Two methods in this models code read a scanner slice into a local named `p`. The same methods also use `p1`, `pl`, `pr`, `pm` and `temp` for points and transformed coordinates. So `p` reads like a point, and it is easy to confuse the slice with the points computed from it, especially in the rail export loop where three transforms sit next to each other. Please make these local names say what they hold. The computed coordinates and the DXF output must stay exactly the same. This is a readability cleanup only.

In both places the code calls `ScannerReaderFactory.CurrentScannerReader.GetSyncSlice(...)` and stores the result as `Slice p`. In the first method it then takes the median of the first five `CoordX` and `CoordY` values. It wraps those medians in a throwaway `Point2D temp` and passes that to `ApplyTargetCoordTransform`. In the second method it calls `ApplyTargetCoordTransform` three times on the same slice, for the left rail point, the right rail point and the midpoint. Each result becomes a `netDxf.Entities.Point` on its own layer. The problem is the naming. Every other single-letter or short `p`-prefixed local around it is a point, so `p` hides the fact that it is the source slice.

My fix is to rename `p` to `slice` in both methods and update every use. The type is already `Slice`, so the name just mirrors it, which is the least surprising choice. I considered something more specific, like a name tied to the column index. But nothing else in these methods needs that distinction, and `slice` is enough to separate it from the point locals. In the first method I also drop `temp` and construct `new Point2D(mx, my)` directly in the argument list. The variable is used exactly once, and its name says nothing. The rest of the first method uses `xyz` and `p1`, and that stays untouched.

None of these locals escape their methods. The `out dist, out hz, out vr` arguments, the `initialTransform`, `pos`, `order` and `ctrlPts` inputs, and the `leftHandSystem` flag versus the literal `true` all stay as they are. Behaviour should therefore be identical. I need to check that no other variable named `slice` already exists in either scope, because that would fail to compile or shadow something. The rename is local, so no callers or other files need changes.

While reading the right-rail call, I notice its out arguments are passed as `out vr, out hz, out dist`, while the other two calls use `out dist, out hz, out vr`. That deserves a separate look. It is not part of a naming cleanup, and I am leaving that call's argument order exactly as it is so this change stays purely a rename.

For verification, the build succeeding is most of it. I would still run an export on a known dataset before and after and compare the coordinates. That means the `mx`/`my` medians, the transformed `xyz` and `pilePt` in the first method, and the left, right and center DXF points in the second. They should match exactly, confirming that inlining the `Point2D` and renaming the slice changed nothing numerically.